A moving trap or Cai Dan set to loop (connected) on a path that does not return to its start behaves wrongly. It should carry on from where the last step ended, not jump back or stall. Conveyor-style platforms need this so they keep advancing smoothly along a line.

Both TrapMove and CaiDanMove run a list of MoveData steps, each a localMove with a speed, and connect makes the list repeat. Repeating only looks right when the steps add up to zero, which closes the loop. With a single step of Vector3.right, each new pass probably works out targets from the starting position and not from where the object is now, so the object snaps back or stops. I have not checked which of these it does, so the move logic of both components still needs a look. The fix is to compute each pass from the object's current position. A reset would hide the open path and would break conveyors.

The test builds a TrapMove at speed 2 and a CaiDanMove at speed 1, each with one step right and connect on, and waits 2 seconds. It asserts that both ended with x between 1.5 and 2.5. The values were chosen so that the expected position lands near 2 whichever component is being tested. A snap back to the start would fail the lower bound, and a stall would fail it too.